The quick-time action events that appear during scripted acts never resolve. The on-screen prompt shows, but the player's controller input is not checked against it. As a result the act never branches to its success course, and it never falls through to its failure course. These events need to judge the player's input each frame: the right input inside the success window, a wrong input, a mistimed one, or running out of time.

Today the event manager records an ActActionEventInfo, a TargetButtonList with its TargetButtonIndex, and the instruction start time. Nothing reads the character's Control against the current prompt, so HasResult and HasEnded are never set. I'll add a per-character update. It returns early once either flag is set. It measures elapsed time from info.StartTime and checks whether the right input is pressed. That check reads the stick for direction prompts under stick controls, and it reads the buttons whenever info.Control is Button. A right input with elapsed inside MinSuccess..MaxSuccess, both ends inclusive, advances TargetButtonIndex. Passing the end of the list sets HasResult and calls TriggerSuccessEvent, so multi-prompt combos resolve one prompt at a time.

Any other outcome sets HasEnded: the right input outside the window, a failure input from GetIsEventFailure, or time past ExpirationTime. I treat a mistimed correct press as a failure rather than ignoring it, so players can't mash through. Once either flag is set I clear IsFirstEvent, so the button hint disappears after the first resolved event. I still need to wire this into UpdateEvent and check that the ActionEventControl aliases (Button = Buttons) map correctly. Tests should pin down the inclusive window edges, early and late presses counting as failure, expiry without input, and a multi-prompt list firing success only after the last prompt.